The counter channel settings classes no longer build against the current HAL enums. They still use member names such as Units.Counts, Units.AsBits, CounterCountDirection.CounterUp and CounterGateFunction.None, which no longer match the enum definitions. The channels need to compile again with the same defaults and supported units. Property sets saved by older versions must still load into a unit the channel actually offers.

Right now the event counter settings list Ticks and Counts as supported units. The constructor sets CounterUp and a gate function of None. When loading a property set, the code checks only for Units.AsBits and maps it to Ticks. The enum members these lines use have been renamed across the HAL. The "no particular unit" value is now Units.None, the count direction is CountUp and the disabled gate is Disabled. So I update the references here and in the pulse, frequency, period, timing, digital and analog channels. The other places that use the enums probably need the same rename too.

The old-propertyset check can't keep comparing against AsBits, because that unit no longer exists. Instead of swapping in another single name, I fall back to Ticks for any saved unit that isn't in _supportedUnits, unless it is Units.Custom. That catches every stale value, not only one, and still keeps a user-defined unit. A test should pin down a few things. The constructor defaults should be CountUp and Disabled. A saved unsupported unit should load as Ticks. Saved Custom, Ticks and None values should survive the round trip unchanged.